The slide editor's view model does not build. It imports several namespaces that the project probably no longer provides: network, slide directory, frame-buffer components, and the media controller with its render engines. The editor's view models need to compile again without losing any existing behaviour.

The view model file in ProPresenter.ViewModels opens with imports of Pro.DO.Network, ProPresenter.DO.Slide.SlideDirectory, ProPresenter.Rendering.FrameBuffer.Components, ProPresenter.Controller.Media and ProPresenter.Controller.Media.RenderEngines. The compiler probably rejects these because no assembly the project references declares them, and the whole file then fails. My reading is that the code here only uses types that belong elsewhere: the linked-visibility objects in ProPresenter.DO.Slide.Links, the fill and shadow wrappers and the alignment and distribution enums in the elements namespace, and the ToAction and ForEach helpers. So I am supplying those types and extensions in the namespaces the file already imports.

I am commenting the five imports out instead of deleting them. That keeps a visible record of what the file once depended on, in case those pieces come back. The other imports stay as they are. The risk is that some member still resolves only through one of the dropped namespaces, so I still need to check the file for unresolved names. A clean build of the project is the real check. A small test should confirm that each visibility link reports false when CoreManager.Current is null.